When a paid ticket has tips for more than one technician and the card was charged on the terminal, changing one technician's tip sends the terminal only that technician's amount. The terminal treats that amount as the sale's entire tip, so the other technicians' tips are lost. The card record in the till then disagrees with the terminal, and the batch close settles the wrong total. The terminal should always end up holding the ticket's full tip.

Today sbtnTip_Click finds the last completed card with a TransID and opens frmAdjust with TipPay set to the tip just entered for the current technician. Locally, it then adds to card.Value the difference between that tip and the technician's existing "T" lines. So the till adds this technician's tip on top of the others. The ADJUST, though, replaces the sale's tip with whatever it receives. With one technician the two agree. With two, say 1 for the first and then 2 for the second, the terminal ends at a tip of 2 while card.Value says 3. The settled credit amount then falls short.

I'll compute the change once, as the new tip minus the technician's current "T" total. I'll reuse it for the card.Value update, and derive the card's whole tip after the change from it: card.Value plus the change, minus ApprovedAmount converted from cents. This relies on card.Value holding the approved amount plus every tip already adjusted in. The ADJUST still leaves the approval untouched, so that relationship holds. Clearing a technician's tip gives a negative change, and the terminal receives the remaining technicians' total, which is what is wanted. The condition that decides whether to adjust stays as it is. The test should pay 60 across two technicians, then tip 1, then 2 for the second technician, then none for the first. It should assert a card value of 62 with approval "6000", and a batch close with one credit of "6200".